The process element definition no longer fits the rest of the codebase. The string property and token-class property types it uses now live in other namespaces. The state collection also registers states through one shared method that every other element definition already calls. I want the process definition updated to match. It should expose the same properties and register the same three states in the same order, so process elements behave exactly as before.

Right now the process definition builds its "TriggeringEventName" property as an unqualified StringProperty and its "TokenClassName" property as an unqualified TokenClassPropertyDefinition. It then registers traceFlag, stateVariableEnabled and the ReturnValue state with GetStates().Add. Elsewhere, PooledRunSpace is now referenced as DataTable2.PooledRunSpace instead of Tables.PooledRunSpace. The inventory and network definitions register states with AppendState instead of AddState. This file is probably the one left behind. I qualify the two property types explicitly as LogExpressions.StringProperty and DataTable2.TokenClassPropertyDefinition. I prefer that to adjusting using directives because a qualified name fixes the binding at the spot where it is used. It also can't pick up a same-named type by accident, which is probably a real risk given how the namespaces have been shuffled.

For the states, I switch the three calls to AppendState. I keep them in exactly their current order. The inventory definition notes that a state is looked up by position 0, so I won't assume order is irrelevant here either. ReturnValue keeps CurrentValue 1D and its description. The property display names and descriptions stay as they are. A test should check that a new process definition exposes both properties under their existing names. It should also check that its states come out as the trace flag, the enabled state and ReturnValue in that order, with ReturnValue starting at 1.